Importing reference data to update rows that already exist damages them. When the source file has only some of a table's columns, for example employees with EmplCode and FirstName but no UserCode, every column it lacks is blanked in the stored row. The import should also never write an object's read-only properties, such as Code or Description, into the table as columns. The wanted outcome is that an update changes only what the source supplies and leaves everything else as stored. Without this, partial-update files cannot be used safely.

The conversion step turns each source DataRow into a business object. It creates a fresh object with BOFactory.NewBO and presets it only with the row's non-empty values. So any property the source has no column for keeps the object's default. The posting step then takes every value from BOFactory.Obj2Dictionary_Obj, looks up the stored row by key and writes the values into it. For an update, those defaults overwrite the stored data, which is how UserCode gets blanked. Obj2Dictionary_Obj also returns read-only, computed properties like Code and Description. The posting step treats them as ordinary values, and the new test's check that the EMP table gains no Code or Description column suggests they currently end up as columns.

I could try to skip "default" values when posting. But at that point an empty value the user meant cannot be told apart from one that was never supplied. The better place is the conversion. Before applying the source values, I look up the stored row with the same keys and preset the object from it. The source's non-empty values then go on top, so the object carries the stored values for every column the source lacks. New rows find nothing and behave as before. The lookup probably goes through StoredTable for the data name, which still needs a check that it loads the same data the posting step writes to.

The key-matching lambda in the posting step is exactly what the conversion needs as well, so I move it into a shared Find helper. It keeps the "no keys means no match" rule. It also gains a check that the values dictionary actually holds each key. In the conversion the source row may lack a key column entirely, and without that check indexing the dictionary would throw. In the posting step the earlier empty-key check already rules that case out, so nothing changes there.

For the read-only properties, I filter the posting values for anything that is not a DataRow, dropping names whose TypeDescriptor property is read-only. DataRows have no such properties and are passed through untouched. I rebuild the dictionary with StringComparer.OrdinalIgnoreCase so key lookups keep ignoring case. This relies on every key from Obj2Dictionary_Obj being a property TypeDescriptor can find on the object. That still needs a look, because a missing one would come back as Nothing.

The test should seed EMP with EmplCode, FirstName and UserCode, for example E1, Anna, ANNA. It then imports a table that has only EmplCode and FirstName with Annie through RefDataImporter.Import for velvatix.BO.HR.EMPInfo. It should assert that one item is imported, that the stored row reads FirstName Annie with UserCode still ANNA, and that the EMP table has neither a Code nor a Description column afterwards.